Several test classes carry their own copies of the same helpers. These are a reader for the clip a character's sprite plays and a writer that stores a profile in a save slot. LevelSelectionTests even keeps a narrower variant of the profile writer. The copies should live in one shared test place so new tests can reuse them and the copies cannot drift apart.

ProfileTests has a private StoreProfile(slot, levels, toys, secrets, items). It creates a Profile, records found items, finished levels, toys and secrets from the first level on, saves it to the slot with MPSaveProfile and then calls MPPlayerPrefs.Save. LevelSelectionTests keeps a slot-0, levels-only copy of the same thing. LevelTests and InteractionTests each define an identical Clip(MovingObject) that reads the name of tk2dAnimatedSprite.CurrentClip. I am moving the general versions into the static TestGame class, which already holds shared pieces like Boot. The richer ProfileTests signature covers the LevelSelectionTests case as StoreProfile(0, n, 0, 0), so I don't need to keep a second overload. Since the added upcoming tests will need the running GameManager, I'm also adding a Manager() lookup through FindObjectOfType.

Each caller then switches to TestGame.StoreProfile or TestGame.Clip. The private copies go away, which avoids ambiguity and dead code. There is no behaviour change, so the existing assertions are the check. The 23% slot figure, the continue-to-first-unfinished-level test and the clip names should all still pass unchanged.